The reward-display code in TroopsQuestItem uses meaningless local names such as obj0, obj1 and text. This makes the pooled-child lookup and the reward label fill hard to read. Rename them to describe what they hold. Runtime behaviour must not change.

GetGameObj keeps a dictionary, itemList, keyed by a running index. If an entry already exists, it hands back that child. If not, it adds a new child with NGUITools.AddChild and records it. Either way it moves the index forward. The two branches name their result obj0 and obj1, which hides the fact that one is a reused child and the other a freshly created one. Further down, the reward string goes into a variable just called text before it is assigned to lab.text, so a reader cannot tell what it is. I'll rename these to existingObj, newObj and rewardText. That makes the reuse-versus-create split and the label's content obvious without adding comments.

This is purely a rename of locals. Control flow, dictionary keys, index increments and return values all stay as they are. I'm applying the same naming to the sibling reward UIs: SectionTaskUI, SectionTaskFinishUI, SectionTaskGetUI and TaskGetItem. There I'm replacing names like array/array2 or str1/num2 with rewardIds/rewardNums, so all the reward code reads alike. No new tests are needed beyond confirming that the reward panels still fill and reuse rows the same way.